The numeric text box overrides its key press and mouse enter/leave handling but never passes these on. As a result, handlers that consumers attach to KeyPress, MouseEnter and MouseLeave never run. Those events should reach their subscribers again, with filtering and tooltips still working.

The control's OnKeyPress override decides whether to set e.Handled for characters outside the allowed set. OnMouseEnter shows the tooltip, and OnMouseLeave hides it. None of the three calls the base implementation. In WinForms, the base On* method is what raises the event, so anyone who subscribes to KeyPress, MouseEnter or MouseLeave on this control is silently ignored. The fix is to call base.OnKeyPress(e), base.OnMouseEnter(e) and base.OnMouseLeave(e) at the end of each override.

I put the base calls after the control's own logic, not at the top. That way the filter's Handled flag is already set when KeyPress subscribers see the event, and the tooltip is shown before enter handlers run. The event should fire for every key, rejected ones included.

In the tests, the key filter test should count KeyPress invocations and expect all four presses: allowed, rejected, upper case of an allowed letter, and backspace. A new test should hover the control, meaning enter and then leave, and check that the subscribers fire in order. The test subclass needs a Hover helper that calls the protected methods.